The enchant (fumo) equipment window's code spells out the full RENLABEX.message prefix every time it uses a protocol message type. That happens in the callback registrations, their paired unregistrations, and where it builds outgoing enchant and confirmation requests and the comparison result objects. The class already lives inside the RENLABEX namespace, so the prefix is redundant noise that makes long lines harder to read and scan. I want these references shortened to the plain message-relative form. The window's behaviour must stay exactly the same: the same handlers, the same protocol ids, the same requests sent.

The window is declared inside namespace RENLABEX.Ui. In its show path it registers four response handlers with ATPackage.Instance.RegistResponseCallback: HandleFumoResult, HandleConfirmFumoResult, HandleLastFumoCmpResult and HandleUpdateFumoPropResult. Each is keyed by a ProtocolId.Server value and typed by a message class. The close path unregisters the same four, and the existing comment warns that the two sets must pair up. Elsewhere the class constructs CIsConfirmedEnchant2060 and CEnchant2044 requests, plus EnchantResult and EquipItemPropInfo objects for the before/after comparison. Every one of these type references is written as RENLABEX.message.Something, while neighbouring identifiers such as ATPackage and ProtocolId are used unqualified.

Nothing is broken here. The cost is readability. The registration lines are very long, and the repeated prefix hides the part that matters, the message name and its matching protocol id. That pairing is what a reviewer has to check by eye.

Because the code sits inside RENLABEX.Ui, C# name lookup for a bare message walks outward through the enclosing namespaces. It should reach RENLABEX.message, so writing message.SEnchantResult2045 resolves to the same type. I prefer this over adding a using directive for RENLABEX.message and dropping the qualifier entirely. Names like EnchantResult or EquipItemPropInfo could then collide with UI-side types, and the message. part still tells the reader at a glance which types are wire protocol. A using alias is another option, but it adds a name the rest of the project doesn't use. The relative form also matches how other RENLABEX namespaces are already referenced in this file.

The real risk is lookup picking up something other than RENLABEX.message. I need to confirm three things before relying on it. There must be no RENLABEX.Ui.message namespace or type. The class and its bases must have no member named message. And the local variables named msg must never be named message in the lambdas or methods that use these types. A local or field called message would shadow the namespace and break compilation, or worse, bind somewhere unexpected. If any such conflict exists, those sites have to keep the full prefix. I should also search the rest of the file for any remaining RENLABEX.message uses I haven't touched, so the style is consistent throughout.

The type arguments and protocol ids in each RegistResponseCallback and UnregistResponseCallBack pair must stay identical after the edit. If one side resolved to a different type, a closed window could keep receiving enchant replies, which is exactly what the comment warns about. The request-building code in the confirm lambda and the else branch, which sets equipId and stoneId, must keep the same fields and the same SendToServer call on m_logic.MoudlePlay.Master.NetGame.

For verification, the main check is that the project compiles with no new ambiguity warnings, and that each shortened name resolves to the RENLABEX.message type. Behaviourally, opening the window should still send the unconfirmed-enchant query, and enchanting should still send CEnchant2044. Closing the window should still stop all four handlers from firing. A simple open/close cycle followed by a server enchant reply would pin down that the registration and unregistration pairs still match.